The status-effect registration code in the mod is hard to read. It compares booleans against true and false, and it builds SE_DruidRoot and SE_DruidBuff through untyped CreateInstance calls that it then casts. Related patches have the same problem. This code should read plainly and in one consistent idiom so it is easier to maintain, while the patches keep exactly the same behaviour.

In this file the guards are written as "hidden == true" and "skip == true". The druid effects are registered with an explicit (StatusEffect) cast around ScriptableObject.CreateInstance(typeof(SE_DruidRoot)), and the same pattern is used for SE_DruidBuff. The generic ScriptableObject.CreateInstance<T>() already returns the right type, so the cast and the typeof serve no purpose. I also notice that the other mage-slow path already uses CreateInstance<SE_MageSlow>(), so switching here makes the druid registration match it. The boolean tests become plain "if (hidden)" and "if (skip)". The Context.SetParams check written as "== false" could also be tidied, but I am limiting the work to these spots.

Other files get the same treatment. "exists == false" becomes "!exists". The flag0/flag temporaries and the double-negated lambda in the SE_MageSlow setup fold into direct null and count checks and a plain name equality. The early return must stay equivalent under De Morgan's law. None of this changes behaviour. A test should confirm that each effect is still added exactly once across Awake and CopyOtherDB, and is not added again when it is already present.